When auto-populating pedons, a failed coordinate projection still lets the site row be written, possibly without coordinate keys. In update mode, a pedon that cannot be found makes the run reuse the previous point's IDs (or 0), so another pedon's rows get overwritten. Either failure should stop the run so no bad data is written.

Inside the per-point loop, the return value of ReprojectPoint is thrown away. When it fails, site may be missing its coordinate keys, or hold only some of them, and the row is written anyway. In update mode, GetIDsForGivenPedonID fills SiteID, PedonID and SiteObsID by ref, and its result is also ignored. If the pedon, its site or its observation is missing, the variables keep the previous iteration's values, or 0 on the first point. The updates that follow then land on the wrong pedon's rows. This is the worst case, because it quietly corrupts data that is already correct.

Skipping the bad point and carrying on is an option, but the function already returns false to abort in other places. So I check each result and return false on failure. That is consistent, and it keeps partial results from piling up. The test should update two points where the second pedon ("P-X") is missing. AutoPop must return false, "Failed to update the site row." must not appear, and the not-found message must be raised. The existing rows must stay as they were.